The report forms disagree about how the "Send to" destination is expressed. Some pages use a ReportTools enum with Screen, Printer and File members. Others use variants named STScreen or ToScreen. Each page builds its dropdown values from whichever enum it happens to reference, and those values are then passed into the shared report export and print helpers. The orders-customers-totals-by-month transactions report should use the one shared send-to destination type that the rest of the reports are moving to, so its Screen, Printer and File choices line up with the common report code. The page should behave exactly as it does today.

This page fills ddlSendTo when it first loads. Each item's value is the numeric byte of a member of ReportTools.eReportSendTo, produced by running Enum.Parse on the member's own name and casting the result. The Printer entry is skipped when Global.ApplicationWorkingModel is SaaS, and Screen is preselected. Later, ProcessReport reads the selection back with Convert.ToByte. It compares that byte with Printer to choose between printRpt and exportRpt. The same comparison picks the error text, ReportErrorPrinting or ReportErrorRunning. ddlSendTo_SelectedIndexChanged casts the byte back to the enum and passes it to ReportTools.ReportMethods.SetReportsFormWindowSize.

The reason for the work is that the send-to enum is being consolidated. Other report pages are moving to one eReportSendTo type with Screen, Printer and File members, replacing STScreen/STPrinter/STFile, ToScreen/ToPrinter/ToFile and the Web.ReportTools variant. The shared helpers, exportRpt and SetReportsFormWindowSize, probably take the consolidated type after this work. I still need to check their signatures. If they do, this page stops compiling unless every reference to ReportTools.eReportSendTo is switched over. I plan to add a using for Web.WebUserControls, as the sibling pages do, and refer to the type by its bare name. ReportTools.eDocumentFormat is a separate enum and stays as it is, along with the ReportTools alias used for ReportMethods.

The code itself suggests a cleanup. Other pages simply cast the member directly, as in (byte)eReportSendTo.Printer, and the Enum.Parse round trip here is redundant. I am deliberately not simplifying it now. The goal is a type swap with no change in behaviour, and keeping the expressions otherwise identical keeps the review to a name substitution. The parse cannot fail, because the string always comes from the member's own ToString. The simplification can be done separately.

The edge cases come from the fact that the dropdown stores raw bytes. The numbers written into the items and the numbers compared in ProcessReport must come from the same enum. Otherwise Printer could be mistaken for Screen or File, and exportRpt would get the wrong destination after the cast. Because I am replacing every occurrence on the page in one go, write and read stay consistent. A page posted back across a deployment could still carry a byte from the old enum. That only matters if the consolidated members have different numeric values from the old ReportTools ones, and I should check that. The SaaS branch keeps its condition unchanged. Printer still never appears there, so the Printer comparisons simply never match.

Beyond this file, every caller of exportRpt, printRpt's neighbours and SetReportsFormWindowSize across the report pages has to move to the same type. Some sibling pages also drop unused usings and move from cEntities.eEntityType to a bare eEntityType. This page already uses eEntityType, so only the send-to references change here. The further pages that are not yet converted still need a pass.

A test should check three things. First, the initial load produces Screen, Printer and File items, or only Screen and File under SaaS, and each value equals the byte of the consolidated enum member, with Screen selected. Second, a postback with Printer selected goes down the printRpt path, and any other choice calls exportRpt with the matching destination. Third, on a failure the error message is the printing text for Printer and the running text otherwise. It is also worth checking that changing the dropdown passes the correctly cast destination to SetReportsFormWindowSize.